Several effect-playing methods in the battle animation code make callers pass callbacks they don't need. The trigger callback on the SetEffect overloads, ShowAnimOnCharacterHead and CreateWalkingAnimation is required, and so is the finish callback on CreateWalkingAnimation and the cut-in-over callback on SetCutIn. Callers that only want an effect shown, with no reaction to its triggers or its end, must still write explicit null arguments. New battle UI code is being added that will call these methods. Make those callback parameters optional so a fire-and-forget call is just the name, the position and the effect.

Right now every SetEffect overload, whether it takes a TriggerEvent or an animName and a Vector2 or Vector3 position, takes Action<int> OnTriggerCallback as a required parameter. Only the finish callback after it defaults to null. ShowAnimOnCharacterHead works the same way. CreateWalkingAnimation requires both of its callbacks, and SetCutIn requires OnCutInOver. The methods already pass these callbacks along to GetAnimationObject, and from the existing finish-callback defaults it looks as if null is meant to mean "nobody cares". So the requirement is just a signature issue, and callers pay for it every time.

The fix I'm choosing is to add "= null" to each of these callback parameters. I could add overloads that leave the callback out instead, but SetEffect already has three overloads that differ only by the first two parameter types. Adding more would double that set and make resolution harder to read. Defaults keep the public surface the same size, and existing call sites compile unchanged because they still pass every argument positionally.

Overload ambiguity is the edge case I need to check. With the trigger callback optional, a call like SetEffect(trigger, pos) has to pick the Vector2 or the Vector3 overload by the type of pos, as it already does. When pos is a Vector3, the Vector3 overload is an exact match, so that one should win. A Vector2 argument could convert implicitly to Vector3, but the exact Vector2 match is better. I'll still try compiling a couple of two-argument calls to be sure. Next I need to confirm that GetAnimationObject and whatever fires the trigger and finish events check for null before invoking, because a default of null only helps if nothing calls it blindly. The same applies to SetCutIn. Both its early-return path for the demo connection or a disabled cut-in and its normal path probably invoke OnCutInOver, and I need to read those for a null guard.

For testing, I'll play one effect through each method with only the required arguments, in both demo and normal connection types, and confirm that nothing throws when the trigger or finish events fire. I'll also check that existing calls that pass callbacks still receive them.